The Meter Reading document interface in the Plant Maintenance API exposes only DocEntry, DocNum, Series and the inheritances collection. Its user-defined header fields cannot be reached through typed properties. These include the maintenance item code, entry type, linked maintenance order, date and time, meter details, checkpoint data, follow-up information, max value, correction flag and remarks. Callers need to read and set those fields directly, with proper types, the same way the Maintenance Order document is getting them.

Today the meter reading interface declares only DocEntry, DocNum, Series and the read-only Inheritences child collection. Any U_ column on the header therefore has no typed accessor. I am adding those properties to the interface, and the concrete class gets matching members built on the existing Get<T>()/Set(value) pattern. That keeps the interface and the implementation in step, and the compiler will flag any member I miss in the class. Most fields are strings. U_MaintenanceOrderCheckpointLineNum and U_Time are int, U_Date is DateTime, and U_MaxValue is double. Several fields are enums. U_EntryType and U_CreatedFromType live in the MeterReading namespace. U_CheckpointType, U_SourceFollowUp and U_MainOrderStatus use enums from PlantMaintenance.Common, which the Maintenance Order checklist and status fields also use.

I am leaving flag-like fields such as U_Done, U_FollowUp, U_IsCorrection and U_RequiredEntry as strings rather than bools. That matches how the same fields are typed on the maintenance order side, and it probably reflects how the stored values look. Whether Get<T> converts correctly for each enum and for the int time value still needs a look. Tests should do round trips for each typed property: set a value, read it back, and confirm it lands in the right column. They should cover the enum mappings in particular, an empty U_Date, and a U_MaxValue of zero.